The VIP activity class, like its sibling activity classes (wheel, login reward, store pay), still reaches the application singleton through the name `VELDAVELApplication`. The project is moving to `SWDApplication` as the application entry point. Until every caller uses the new name, the activity code no longer lines up with the rest of the project and probably will not compile. The VIP activity should use `SWDApplication` for the same services: the VIP system, activity system, role system and memory release. Nothing in its behaviour should change.

Today this VIP activity class talks to the game through the static `VELDAVELApplication`. CreateActivityScene asks `vipSystem` to add the VIP info UI with `CloseUIFinish` as its close callback. Then, if the IAP UI is not open and the activity system and its entrance button both exist, it fades the entrance button's `DisableGOs`. The notice method calls `IsActivityOpen(0)` and pushes the result to `entranceButton.EnableBoxNotify`. IsActivityOpen reads `roleSystem.GetVIPLevel()` and checks `CheckVipRewardGot`. At level 0 it checks level 0 itself. At higher levels it loops from 0 up to, but not including, the current level. BeforeOpenUI, CloseUIFinish and RoomBtnEntrance all go through the same singleton, and CloseUIFinish ends with the static `ReleaseUnusedMemory`.

The need is a naming one. The application class is being referred to as `SWDApplication`, and the other activity classes are being moved to that name at the same time. `ActivityWheelSystem`, `StorePaySys` and `ActivityLoginRewardSys` switch their `instance` accesses and their static debug helpers (`UniWarningDebug`, `UniErrorDebug`, `UniDebug`) to it. If this file keeps the old name, it becomes the odd one out. It probably breaks the build if the old type name no longer exists, so this file has to move with them.

The approach is a straight substitution of the type name at every use, with no other edits. I considered two alternatives: a local alias, or a cached field holding the instance. Either would shorten the long repeated chains. But a cached reference could go stale if the singleton is replaced, and it would make this class differ from its siblings, which all keep the direct `SWDApplication.instance.X` style. Keeping the same shape also keeps the null guards exactly where they are now. Examples are the `null != ...activitySystem` checks in CreateActivityScene and CloseUIFinish, and the `instance != null && roleSystem != null` check in IsActivityOpen. The static call `ReleaseUnusedMemory` stays a static call on the new type.

The edge cases here are about not changing behaviour by accident. Every member I touch has to exist with the same signature on `SWDApplication`: `instance`, `vipSystem` with `AddVipInfoUI` and `IsIAP_UI_Open`, `activitySystem` with `entranceButton` and `onMessageFinished`, `roleSystem` with `GetVIPLevel` and `CheckVipRewardGot`, and the static `ReleaseUnusedMemory`. I still need to confirm that against the class itself rather than assume it. Some call sites dereference `entranceButton` without a guard, namely the notice method and BeforeOpenUI. That is outside the scope of a rename, so I leave those paths as they are rather than mixing a behaviour change into it.

Beyond this file and the three siblings, other files in the project change too. I still need to search the whole project for any remaining `VELDAVELApplication` references, including prefabs, editor scripts or reflection-based lookups by string name. The project should not be left with a mix of both names.

For verification, the main check is that the project compiles and that a search for the old name comes back empty. Functionally, a test or manual pass should confirm a few things. Opening the VIP activity still adds the info UI and fades entrances only when the IAP UI is closed. Closing it still fires `onMessageFinished(null)` and releases memory. The notice still reflects unclaimed rewards below the player's level, or level 0 when the player is at level 0. RoomBtnEntrance still registers its close callback.